The simple getters in CXLoggerStep (isLevelZero, getPrefixLevel, getLine, getLevel) each copy a field or comparison into a temporary called result and then return it. This is noise. They should return the value directly so the accessors read cleanly, without changing behaviour.

Each of these four accessors stores a value in a local named result and returns that local on the next line. isLevelZero compares pLevel to 0. getPrefixLevel returns pPrefixLevel, getLine returns pLine and getLevel returns pLevel. The temporary adds nothing: no logging, no null handling, no second use. It just makes one-line accessors twice as long. The same pattern appears across the utils classes, so I am doing the same cleanup in the logger class and the signing helper, keeping edits consistent.

Returning the expression directly keeps the same types and evaluation, so there are no edge cases. Null fields are still returned as null, and the level comparison is unchanged. The methods stay virtual, and their signatures do not change, so overriders and callers need no update. I leave the NoInlining attributes and the static constructor alone. A test only needs to confirm that each getter still returns the field value and that isLevelZero is true exactly when pLevel is 0.